When the secondary monitor sits above the primary one, the window that should span or move to it is placed below the primary screen instead, off any real display. The window should land on the secondary monitor whether it is above or below the primary.

Right now, in the branch where SystemParameters.VirtualScreenHeight exceeds PrimaryScreenHeight, I set ventana.Left to 0, Width to PrimaryScreenWidth, and Top to PrimaryScreenHeight. That always assumes the secondary monitor is stacked below the primary. When it is stacked above, the virtual screen extends into negative Y. VirtualScreenTop is then below zero, so a Top of PrimaryScreenHeight puts the window beneath the primary, where there is no monitor.

The fix is to check VirtualScreenTop. If it is negative, I use it as Top. Otherwise I keep PrimaryScreenHeight. That is the smallest change, and it reuses the virtual-screen metrics this branch already relies on. The Height calculation that follows probably works for both layouts, but I still need to check it. A test should show Top equal to the negative VirtualScreenTop for a monitor above, and Top 1080 for the 2160/1080 below case.